The Outlook importer still uses the old category API: it asks CategoriesManager for ICategory objects keyed by CategoryParentTypes. It also passes a mail account object plus a MailType when it creates storage mail items. The rest of the application now works with Program.CategoryManager, plain category names, ItemType values, and account configuration UIDs, so the importer no longer fits. Bring the importer in line so that imported mails, contacts, events and tasks keep their Outlook categories and colours, and mails are still created under the fallback account first. Folder mapping for contacts, calendar and tasks should also behave sensibly when the chosen account lacks that default folder.

Right now GetCategory looks up a ColorPreset in the categoryColor cache and passes it, or null, to CategoriesManager.Instance.GetCategory. It then sets ParentType[itemType] on the returned ICategory and hands the object back. Every caller builds a List<ICategory> for the item composers. The account-categories pass also calls CategoriesManager with CategoryParentTypes.None, just to register each Outlook category with its GradientBottomColor. All of this is built on the old manager. The item composers and the category store now go through Program.CategoryManager, which is keyed by name and tracks which kinds of item a category belongs to with an ItemType flags value.

I'll rewrite GetCategory to take an ItemType and return the name string. If TryGetCategory finds the category, I call ModifyCategory and keep the name, shortcut and priority. I pass null for the colour, which I expect means "keep the current colour", though I still need to check ModifyCategory to confirm that. The new parent types are the existing ParentTypes OR'd with itemType. That replaces the old ParentType[itemType] = true. If the category is missing, I add it. The colour comes from the preset's BaseColor.ToArgb() when the cache has one, and from CategoryManager.GetPseudoRandomColor(name) otherwise. Priority is 0 and the parent type is itemType. The comment about a null preset needs to change, because the manager no longer chooses the colour; the importer picks one derived from the name. The account-categories pass only adds missing categories, with ItemType.None and the Outlook gradient colour, so it never overwrites a category that already exists. I could use ModifyCategory for every item, but that would mean a write for each one. Checking first keeps the add path cheap, though an existing category still gets a modify call every time an item is imported.

The call sites move from CategoryParentTypes to ItemType: Email becomes Mail, Contact stays Contact, Calendar becomes Event, and Task stays Task. Each list becomes a List<string>. The contact, event, task and mail composers probably take string category lists now, and I'll confirm that when I compile.

The storage MailItem constructor now takes the configuration UID instead of the account object and a MailType. So I pass Program.AccountManager.FallbackMailAccount.Configuration.ConfigurationUID and stop passing MailType.Received. The comment saying mails start under the fallback account still applies.

In the folder mapping, UIUtils.GetDefaultFolderWithFallback(cda, ...) probably no longer suits a specific account. So I first ask cda.GetSpecialFolder(type, false), and only when that returns null do I fall back to GetDefaultFolderWithFallback(null, type). I still need to check what passing null there resolves to. The path without cda is unchanged.

Tests should cover several cases. A new category gets the cached preset's colour, or the pseudo-random one when the cache has no entry. An existing category keeps its colour, shortcut and priority, and gains the new ItemType flag without losing the flags it already had. A category seen on a mail and then on a task ends up with both flags. The account-categories pass does not change categories that already exist. And when the selected account has no calendar folder, the mapping falls back instead of returning null.